The packet data controller tags packet configs with bare status numbers: 306 when a new version is found, 301 when decompression begins, and 302 when an update happens. Nobody can tell from reading the code what these tags mean, and they can drift from the other controllers that set the same statuses. The controller should use the shared named tag values instead, with behaviour unchanged.

Today PacketDataController handles three messages by adding a TypeBase tag to a packet config and then saving it with DBHelper.InsertOrReplacePacketConfigInfo. When it registers a new config from verInfo, it uses 306. When an order's CreatorID matches a config, it uses 301. In the deletion-order branch, it uses 302. The same work is happening in the related controllers: PacketResHotfixCtrl now tags with Config.Tag.UPDATE where it had 302, and two of the four msgids there move to ToolMessageHelper names. So the named constants are Config.Tag.PENDINGDOWN, DECOMPRESSING and UPDATE, and they should map to 306, 301 and 302.

I swap in the names rather than adding local constants to this class, so that all controllers share one source for tag values. Before doing this I need to check that each of those Config.Tag members really has its old numeric value and converts to the TypeBase constructor the same way the integer did. If it does not, the stored tags change. The ContainsKey guards and the database writes stay as they are. A test should pin down that each of the three branches still stores tag IDs 306, 301 and 302 on the config.